The procurement screen (purchase requisitions, receiving and three-way matching) cannot be opened from the module shell. The procurement module has no registered view, and the screen's code does not line up with the current parameter names of the shared button and text UI helpers, so it probably does not build. I want the screen wired to its module and compiling again. Its action buttons ("Créer la demande", "Rapprocher", "Approuver", "Créer le bon de commande" and the receiving action) should keep their primary styling. Variance messages in the match result should still show with alert styling.

The view builds its actions with A2Ui.Bouton and passes the named argument principal: true to mark the main action. It does this for "Créer la demande", "Rapprocher", "Approuver" on each pending requisition, "Créer le bon de commande" on approved ones, and the receiving action. When it lists the variances of a three-way match it calls B4Ui.Texte with the named argument estErreur: true. The shared helpers now probably name these parameters primaire and alerte. I still need to check their signatures to confirm this. If they do, every one of these named arguments fails to resolve and the view does not compile. That would also explain why it was never registered in the module map.

I could add overloads or alias parameters to the helpers that accept the old names. That keeps two spellings of the same idea in shared code that other views also use. I could pass the values positionally, but that hides what the flag means and relies on the parameter order, which may change later. Renaming the call sites to primaire and alerte keeps one vocabulary across the views and leaves the helpers alone. The other B4Ui.Texte call here passes statut == "En écart" positionally as its second argument. It binds the same way whatever the parameter is called, so it needs no change. I should confirm that this positional slot is still the alert flag.

Some buttons take an async lambda as the handler. In those the named argument comes after the closing of the lambda, and in one case after a multi-line block with a try/catch. I need to rename the flag in that trailing position and not lose a parenthesis. The argument stays named and simply trails the handler, so the order matters less. Nothing about the HTTP calls, the routes, the vendor selection guard on _fournisseur.SelectedIndex, or the error path through AccesReserve.Texte changes.

Alongside this, the module map has to point the procurement flow module at ApprovisionnementView so the shell can open it. The quality management entry is going in next to it. A build is the first test. Beyond that, a check that resolving the procurement module yields this view type pins down the wiring. A UI-level check that the action buttons carry primary styling and that each variance line renders with alert styling pins down that the renamed flags still reach the helpers.